Callers cannot tell whether showing a module's form by name actually worked, or whether saving the Data Entry working copy succeeded. The form helper quietly does nothing when the name is blank or the form cannot be created. The save helper shows an error and then returns as if all is well. Code that follows up on these calls, such as the new Users → Manage screens, needs a yes/no answer so it can stop or carry on correctly, rather than assuming success.

FindAndDisplayThisAppForm is a Sub. It exits early when sFrmName is Nothing or empty, and also when NewAppForm returns Nothing for a form that is not loaded. Otherwise it adds the child form if it was newly created, hides the module's other forms, records the current form, and shows and brings it to front. DE_SaveData is also a Sub. It writes the working copy to sFileName or to the source database and sets gbDE_AppSaved. On an exception it calls ShowErrorMessage and falls out of the Try. In both routines the caller learns nothing about the outcome. A caller that saves and then opens another form, or opens a form and then sets properties on it, just goes ahead after a failure.

I am turning both into Boolean functions and leaving their behaviour unchanged. Each early exit returns False, the normal path returns True, and in DE_SaveData the Catch returns False after the error message. The Try returns True only after gbDE_AppSaved is set. I considered throwing from DE_SaveData instead, but its callers rely on the message being shown in one place. Making every caller check gbDE_AppSaved would also be fragile, because that flag is not cleared when a save fails. A return value keeps existing call sites compiling, since VB lets a Function's result be ignored, so no current caller has to change. I will still look at callers that expect a Sub, for example places that pass it as a delegate.

The doc comment for DE_SaveData should say that it returns True when saved. Tests should check that a blank or Nothing form name returns False, that an unknown class name returns False without adding a form, and that a good name returns True with that form current. For the save, a write failure should return False with gbDE_AppSaved unchanged, and a success should return True.